The generated message classes in the TALNEVEX namespace refer to the wrapper types PBint32 and PBuint64 as if they lived in the global namespace. Those wrappers are declared inside TALNEVEX, so the references do not resolve and the project fails to build. DanceActionInfo's LoopActionList and the matching repeated fields in the other messages need to point at the real wrapper types so the code compiles.

In DanceActionInfo, the LoopActionList field is built from `global::PBint32`. The codec uses `ForMessage(26, global::PBint32.Parser)`, and the backing RepeatedField and the public property use the same name. The `global::` prefix forces the lookup to the root namespace, and that is probably where it fails, because the wrapper sits in TALNEVEX. I need to check that no root-level PBint32 exists. If one does, there are two conflicting types, not a missing one. The fix is to qualify every reference as `global::TALNEVEX.PBint32`. I could instead drop the `global::` and rely on resolving inside the namespace, but the rest of the generated code mostly uses fully qualified names, so full qualification keeps the style consistent and stays unambiguous.

The wire format does not change. It stays tag 26, field 3 with wire type 2, and each element is a separate length-delimited message. The same repair is needed on the other messages' PBint32 and PBuint64 fields, such as OwnList, Currentfathertaskid, GiftWeekType, roleList and RoleIds, and on ExtraParam's parsers. A test should build the project, then round-trip a DanceActionInfo that has several LoopActionList entries and confirm the count and values survive.